In the battle scene that we build from code, the on-screen controls do not get usable positions. The pause, auto and fast buttons, the range and skill buttons, the character info panel and the mana gauge all seem to stay where they are created, stacked on top of each other. The info panel's flick area also has no size set for it. Players then cannot tell the controls apart or reliably tap or flick the one they want. Each control should have its own sensible place on screen, and the info panel should have a real flick area.

Right now the builder fills the PanelGrowth-style component's fields and places the treasure markers along a row at y 280. It does not place the pause, auto, fast, range or skill buttons. It wires the skill and range buttons to the info panel's OnSkillButton and OnRangeButton, and it creates PanelCharaInfo and the PanelManaGage node, but it never moves any of these. Their local positions are probably left at zero, so everything overlaps in the middle. The info panel's FlickCollider is renamed but its size is never set, so a flick probably has little or no surface to land on.

I want a small helper that takes a component, a field name and x/y and sets that object's localPosition. It should go through the existing Obj helper, which already resolves a field to a GameObject whether the field holds a GameObject or a Component. That is cleaner than repeating five transform lines. I'll put the pause, auto and fast buttons in a column at x 420, and range and skill along the bottom at y -250. The info panel goes to the lower left and the mana gauge to the bottom centre. For the mana gauge I need to keep the GameObject in a local so I can position it before adding the component. For the collider I'll use a type pattern on the _flickCollider field, so the size is only set when the field really is a BoxCollider. If it is some other collider, nothing breaks.

There are a few things to check. The info panel's UITweener is disabled here, but if a tween later drives the position, it could overwrite what I set, so its from/to values still need a look. The treasure row ends somewhere left of x 420, depending on how many markers there are. A test should build the battle scene and check that each of these controls has a distinct position. It should also check that the flick collider has a non-zero size and that the buttons can be found and tapped.